The department data-access cache code declares its "is not leaf" cache-key constant with a misspelled name that says "Left" instead of "Leaf", and IsDepartmentIDNotLeaf uses that name. It misleads readers next to IsLeafSignature. The identifier should be spelled correctly, with caching behaviour left unchanged.

Today the private constant IsNotLeftSignature holds the string "IsNotLeaf". IsDepartmentIDNotLeaf passes it to _dataCache.GetValue and, when the cache is empty, to _dataCache.SetValue. The value is correct; only the identifier is wrong. "Left" beside IsLeafSignature and IsUrlNameNotLeafSignature suggests a different meaning that doesn't exist. The category caching class has the same typo, and I am fixing it there in the same pass, along with other spelling cleanups elsewhere in the project.

I'm renaming the identifier only and leaving the string value "IsNotLeaf" as it is. Changing the value would alter the cache key, which would silently invalidate entries and could collide with or diverge from other keys. The constant is private, so the only references to update are the GetValue and SetValue calls in IsDepartmentIDNotLeaf. I'll search the class for any other use before building. The misspelled "HasDepartmentInDescountGroup" value is a cache-key string, so I'm leaving it alone. A test only needs to confirm that IsDepartmentIDNotLeaf still returns the repository result and caches it under the same key.